Clicking the company link a second time fails instead of opening the website again. Also, clicking a head that is not a BIS_U head still leaves it recorded as the current head. Non-selectable heads should leave no head selected, and the link should work every time.

In lnkCompany_LinkClicked I add a link covering the whole label text to lnkCompany.Links on every click and never remove it. On the second click a second link over the same range is added on top of the first. That probably throws on overlap, or at least piles up duplicate entries. The simplest fix is to clear Links before adding the single entry, so every click starts from one link pointing at the site. Moving the setup into form initialisation would also work, but clearing keeps the fix inside the handler.

In the head click handler, Program.Current_UHF_HeadIndex is set to tmp_index before the HeadType_e check. So a head other than BIS_U, which the comment says returns early, still ends up as the current head. tmp_index also indexes BIS_V_Head_List directly, so it is probably 0-based, while the comment calls the index 1-based. I will reset the index to -1 before the check. I still need to confirm that the BIS_U branch assigns the proper 1-based value. Tests should click the link twice without an error, and click a non-BIS_U head and expect -1.